In the weekly mission popup, a local flag that records whether today's mission is complete is named `bbbbb`. The name says nothing about what it holds. That makes the countdown-visibility logic hard to read and easy to get wrong in later edits. It should have a name that states its meaning, with no change in behavior.

The code loops over `_missionList` with `nIndex`. When `nIndex` equals `today`, it stores `mission.isComplete` in `bbbbb` and calls `SetMissionInfo(nIndex)`. After the loop it hides `_labelRemain` if that flag is true and shows it otherwise. The surrounding comment already explains that the countdown disappears once today's mission is done, but the variable name hides that connection. I'll rename it to `bTodayComplete`. That follows the `b` prefix used by `bComplete` beside it and says exactly what the flag holds.

This is a pure rename inside one method. The declaration, the assignment in the `today == nIndex` branch, and the `if` before `_labelRemain.gameObject.SetActive` all change together, and nothing outside the method refers to the local. The if/else could be collapsed into `SetActive(!bTodayComplete)`, but I'm keeping the scope to naming, as with the parallel renames elsewhere. No test is needed beyond confirming that the countdown still hides when today's mission is complete and shows otherwise.